Registering a service payment from the services form does not store anything. The statement sent to MySQL is malformed: the column list names CatalogoA and Titular twice, and each value comes out wrapped in its own parentheses and ends with a semicolon instead of forming one comma-separated row. The form also fills a 34-slot array shaped around that broken layout, including extra trailing slots. Saving a payment should produce one valid single-row insert whose values line up one-to-one with the listed columns, so that payments, amounts, advances and balances are actually recorded.

Right now the form builds `datos` with 34 entries, all starting as "NULL". It copies the service type and holder into positions 6 and 7 because the insert method's field list repeats CatalogoA and Titular. The comment says the method also reads positions 31 to 33. On the builder side, every value is emitted as "  (" + value + ");", so the VALUES part is a series of separate parenthesized fragments rather than one tuple. Two things are wrong at once: a column list with duplicate names, and a value list that is not valid SQL. Either one alone would make the insert fail.

I fix this at the source. In the insert method I drop the duplicated CatalogoA/Titular lines from the column list. I then emit the values as one tuple: the first value opens the parenthesis and every later one is prefixed with a comma. Once that is done, the form's array has to match the cleaned column order. The two duplicate slots go, so everything from CatalogoB onward moves down by two. Paquete goes to 6, Clabe to 7, the three zero flags to 10–12, NOW() to 13, and so on through the payment type, amount, currency, client, balance and advance at 20–26, ending with the final "0" at 28. The three trailing slots the method used to read are no longer needed, which leaves 29 entries. I could keep the array at 34 and have the method skip slots, but that would leave the index layout tied to a column list that no longer exists. Making the array exactly as long as the column list is easier to check.

The risky part is the count. The builder still indexes `datos` by fixed positions, so the number of columns it lists and the number of values it appends must both be 29. The array length in the form must match too, or I get an index error or a column-count mismatch from MySQL. I still need to read through the rest of the field list and confirm the closing parenthesis lands after the last value. Any other callers of INSERT_CatalogosMySQL also need a look, because their arrays would shift the same way. I'm also rewording the comment above the insert call so it describes when the method reports a failure only through `mensaje`.

A test should build the SQL from a known 29-entry array and pin down a few things: each column name appears once, the VALUES part is a single parenthesized, comma-separated tuple, and the column and value counts are equal. It should also check that specific values, such as the client id, amount and advance, land under the columns they belong to.